Showing an ExceptionBox for a SoapException that carries no detail element fails, because reading its details breaks when there are none. Such faults should show normally: the message text, then the "\r\n:Details: " suffix with nothing after it. That way a detail-less server fault can still be reported to the user.

Right now the ExceptionBox constructor appends "\r\n:Details: " plus the SoapException's Detail.InnerXml to the message. When the fault has no detail, Detail is null, so the constructor throws before the dialog is ever shown. I will make that read null-tolerant, so a missing detail simply adds nothing after the suffix. I am keeping the suffix rather than dropping it. That way the visible format stays the same for every SOAP fault, and the WebException branch is left as it is.

While I am in this file, I also want to dispose the form after ShowDialog and the Graphics used for measuring. InputBox gets the same treatment, with its text read before disposal. The test should build a SoapException with only a message and ClientFaultCode, show it, read labelMessage, and click buttonOk. It should then assert the exact text "Fault without detail\r\n:Details: ".